Several spots in the app's code store a value in a local variable only to use it once on the next line, or never use it at all, which adds noise and trips code-quality warnings. The portal-URL lookup in the login flow is one of them. Clean these up without changing behaviour.

When the portal URL field is empty, or the stored client code differs from what the user typed, the login handler creates a WebClient and downloads the portal URL for the entered code. It puts the result into a local named url, then copies that into txtPortalUrl.Text on the next line. The local serves no purpose, so I will assign the DownloadString result straight to txtPortalUrl.Text. I prefer this to keeping the temporary or silencing the warning, and it matches the same cleanup in the other files: the unused Response from SendRequest and the throwaway uri string in the tile handler.

Behaviour stays the same. If DownloadString throws, the assignment never runs in either form, so the field keeps its old value, the catch still shows "Fehler bei der Anmeldung" with the exception message, and the method returns. A check should confirm two things: a successful lookup fills the portal URL field with the downloaded text, and a failed lookup leaves the field unchanged and shows the alert.